The points grid's SelectionChanged handler is hard to follow. It checks the view model for null in two separate conditions and reads and casts the selected measure point several times. It should do the same as today but be easier to read and maintain.

Right now `PointsGrid_SelectionChanged` takes the grid's selected item as a `TPoint`. If `_vm` is set, nothing is selected, and `Vm.SelectedMeasurePoint` is no longer in `Vm.List` or `Vm.VirtualPointsList`, it clears the view model's selection, because the point was deleted. A second condition then checks `_vm` again and returns early when there is no point or the point equals the current selection. Each of these casts `Vm.SelectedMeasurePoint` to `TPoint` again.

I'll return up front when `_vm` is null, then read and cast the selection once into a local and use it in both conditions. This should not change behaviour. The clearing branch only runs when `point` is null, and the next check returns on a null `point` anyway, so comparing against the cached value is the same as re-reading the property after clearing it. The cast should also still fail in the same cases: it already happened on one of the two paths whenever `_vm` and the selection were non-null. A test should check that deleting the selected point still clears the view model's selection, and that reselecting the current point still does nothing.